The scene builder's shared setup creates the coin layer with a PPCurrencySpawner, but no burst prefab is wired into it. When coins, rubies or sapphires are awarded, there is nothing for the spawner to fly toward the top bar's money targets. The built scene should give the coin layer a working burst of currency particles so the award animation actually plays. Separately, the map venue label code spells out the full localization namespace at every use, which makes it hard to read and should be tidied.

In the shared scene setup, the coin layer is built with Add<PPCurrencySpawner>(Obj("CoinLayer", null, "CoinLayer")) and no fields set. The spawner probably expects a burst prefab and does nothing visible, or fails, without one. The Prefabs side is getting a CurrencyBurst builder that makes a CurrencyParticle (an Image, plus a CurrencyItem with an Animator) and a CurrencyBurst whose curves are all linear. Here I only need to pass that prefab in as "burstPrefab", the same way other fields go through the Add tuple list. I am not building the burst in this file because other prefabs are kept in Prefabs, and keeping it there means any other scene can reuse it.

The burst flies toward the top bar's targets. The MapCoinsFrame bars are being renamed to CoinBalance, RubyBalance and SapphireBalance, while their targets keep the names CoinTarget, RubyTarget and SapphireTarget. I still need to check whether CurrencyBurst or the spawner finds those targets by name or by tag, so the particles land in the right place. The linear curves are placeholders. They give correct motion but not tuned easing.

For the map venue labels, the three GetComponent calls spell out SmartLocalization.Editor.LocalizedText in full. The Prefabs file that was importing that namespace is dropping the import, so I am adding using SmartLocalization.Editor at the top here and using the short LocalizedText name instead. Behaviour stays the same. A test should build the scene and check that the CoinLayer's PPCurrencySpawner has a non-null burstPrefab, that the prefab carries CurrencyBurst with a particlePrefab containing CurrencyItem, and that each venue's label fields are still set.